Building an ordinary query filter in code is currently verbose. Callers must always pass the quick-filter and report-parameter flags, and usually the closing parenthesis and operand too, even when these are just false or "none". I want a shorter way to build plain filters that keeps call sites readable.

Today, creating a QueryFilter means calling a constructor that takes the open parenthesis, business property, criterion, value, close parenthesis, operand and two trailing booleans. Judging by how the class describes them, the booleans probably mark quick filters and report parameters. Most filters built in code are neither, so every call site repeats false, false and usually QueryFilterCloseParenthesis.None and QueryFilterOperand.None as well. I'll add a convenience overload that chains to the existing constructor with both flags false. The close parenthesis and operand become optional parameters that default to None. This keeps all the initialization logic in one place, including the existing _isValueVariable handling.

I need to check that the optional parameters don't make overload resolution ambiguous with any other constructor that shares the same leading four parameters. Callers elsewhere can then switch to the shorter form. A test should confirm that a filter built this way matches one built through the full constructor with false, false, None and None.